Two spots in the C# generator's type-mapping code read awkwardly. The resolver call copies the resolver and a literal `true` into throwaway locals first, and `GetNullable` has a redundant `Type` cast. I want both cleaned up without changing behaviour, so the code is easier to read.

In the branch where a resolver exists and no user-defined mapping is found, the code copies `resolver` into a local `tmpR` and puts the literal `true` into a bool `b`. It then calls `tmpR.ResolveType(type, false, b).CopyIfNotNull()`. Neither local does anything, so I can call `resolver.ResolveType(type, false, true)` directly. The null check on `resolver` already guards the call, and the arguments and the `CopyIfNotNull` step stay the same. In `GetNullable`, the ternary casts `lNullableToDotNet.Debug()` to `Type`. The other branch is already a `Type` and the variable is declared with `var`, so I believe the cast is redundant, though that depends on what `Debug()` returns for a `Func<Type>`.

I need to check that `Debug()` returns `Type` and not `object` or the delegate itself. If it returns `object`, dropping the cast breaks the ternary or changes the inferred type of `lTmpResult`. If the project compiles with the same return types, there is no behaviour change. Existing tests for resolver-based mapping and nullable type generation should still pass unchanged.